Each of the six expressions picks its taka value at random from the list of values set up for it. Today the last value in that list is never picked. A single value such as "5" still works. But with two or more values the final one never comes up, so some problem types never appear. Every listed value, including the last, should be possible for all six slots, and a single value should still always be chosen. The comment beside the per-question assignments also says the arrays must already be allocated by the caller. That is no longer true and should be corrected.

After each "Loop Until lb2 <= 0" the code draws rsu with rnd.Next(1, lq1 + 1) and then reads taka(n) from srsu(rsu). The existing comment shows how lq1 relates to the list: a single value "5" gives lq1 = 0 and uses slot 1. So the parsed values probably sit in srsu slots 1 through lq1 + 1. Random.Next excludes its upper bound, which means the current draw only reaches slots 1 through lq1. The single-value case works only because Next returns min when min equals max. With two values, Next(1, 2) always returns 1, and the second value is never used. The same off-by-one appears in all six blocks, taka(1) through taka(6).

I will raise the upper bound to lq1 + 2 in every block. I could instead change how lq1 is counted inside the parsing loop, but lq1 probably feeds other logic there, and moving it could shift those indexes. Fixing only the draw keeps the change local and matches the "slot 1 to lq1 + 1" model inferred from the comment. I will rewrite that comment so it explains the new bound. The single-value case becomes Next(1, 2) = 1, so it behaves exactly as before. One thing still needs a look: srsu has to be sized so that index lq1 + 1 is always valid for the longest list a user can enter.

Separately, the comment near the mondai and moniti assignments says those arrays must already be allocated to size 1..6, and that miti must reach index 10. Their declarations now give them fixed sizes (monst(20), miti(20), mondai and the related arrays up to 120). So I will cut the comment down to just the 1..6 indexing. A test should check three things. With a single value, that value is always chosen. With two or three values, every value appears over many draws for each of taka(1) to taka(6). And rsu never goes above lq1 + 1.